The post-comment view in WeaveUI still refers to the like reaction by its old member name, ReactionType.Like. The reaction type's members now use the upper-case naming, so this view no longer builds until it uses the current name. Likes must keep being excluded from comment rows.

The comments view filters out likes in two places. The first is the handler for a newly posted reaction: it returns early when the reaction data is null or is a like, which also leaves the input text uncleared. The second is the loop over CurrentPost.Reactions after a successful refresh: it skips likes before updating an existing row or spawning a new one. Both compare against ReactionType.Like. That member is probably now named LIKE alongside the new FeedService code, so these references break the build. The fix is just the rename in both comparisons. The logic stays as it is: likes are still never rows, and rows are still keyed by reaction ID.

I should search the rest of the project for other uses of the old member name and probably any other renamed members. A test should check that a like reaction, whether it arrives from a post or from a refresh, never produces a comment row, and that comments still do.